The logging wrapper exposes Debug and Fatal helpers that nothing appears to use, and they clutter its API. Trim them so the logger offers only the levels the launcher actually relies on, keeping the surface small and unambiguous.

LogWrapper is a static class with thin helpers that each forward to a private Write(level, module, message, ex) with a three-letter tag. The tags are "TRA" for Trace, "DBG" for Debug, "INF" for Info, "WRN" for Warn, "ERR" for both Error overloads and "FTL" for Fatal. As far as I can tell, Debug and Fatal have no real callers. Trace already covers verbose output, and Error with an exception covers the severe case, so the two extra levels only add choices without adding meaning. I'll delete both methods and keep Write and the other helpers as they are.

I'm not adding [Obsolete] shims first, even though these are public helpers. Before removing them I still need to search the whole solution for LogWrapper.Debug and LogWrapper.Fatal, since any remaining caller will stop compiling. Such a caller should move to Trace or to Error(ex, …). Anything that parses log files for the "DBG" or "FTL" tags probably needs a look too. A successful build is the main check. A small test could confirm that Trace, Info, Warn and Error still write their usual tags.